The raid card manager reports the wrong "no element" value for weapons that have no attack element, so raid damage effects can treat them as elemental. Missing or non-attack weapons should report the same "no element" value the rest of the weapon data now uses.

Today `getElement` starts from `NwWeaponConfig.ElementKind.NONE`. It returns that for a null weapon or one whose `equipment_area` is not `ATTACK`. Otherwise it reads `_weapon_elements[weapon.priority - 1]`. Elsewhere the weapon and material data now default their element to `ElementKind.NOTHING`. The effect manager's `_getDamageParticle` also starts from `NOTHING` before calling this method. Going by the category enum, `NONE` is probably an alias for "all / no filter" rather than a real "no element" value. That means callers comparing against `NOTHING` would misread what this method returns. So I switch the fallback to `NOTHING` rather than adding special cases in each caller.

The `LoadControl` and `LbmEnum` usings probably serve nothing in this class any more. I'll drop them after checking that nothing in the file still depends on them. The lookup by priority stays the same. `_getDotParticle` still needs a look to confirm it handles `NOTHING`.

A test should cover three cases. A null weapon returns `NOTHING`. A weapon outside the `ATTACK` area returns `NOTHING`. An `ATTACK` weapon returns the element stored for its priority slot.